After Dispose or Close, the storm sewer output reader still reports itself as open, and Open cannot be used to open a file again. Disposing should fully reset the reader so IsOpen returns false and the instance can be reopened.

Right now Dispose disposes the BinaryReader's base stream and nulls m_binaryReader, but it leaves m_fileStream set. IsOpen probably checks m_fileStream, so it keeps returning true after Dispose or Close. Open probably treats a non-null field as "already open", which would explain why reopening fails. The cached section readers, m_HeaderSection, m_DynamicSection, m_StatsSection and m_FooterSection, also survive. They probably hold offsets or data from the old file and would give stale results after a reopen.

I could change IsOpen to check the stream's state instead, but that would leave the stale section caches in place. Clearing m_fileStream and all four section fields in Dispose is simpler and gives a true reset. I also need to rewrite the comment, which currently describes the old behavior.

A test should check that IsOpen is false after Dispose or Close, and that a second Open on the same instance reads fresh header data. Calling Dispose twice should stay harmless because of the existing null checks.